The lava surface code in the FloorIsLava mod has picked up small bits of clutter that make it harder to read. These include a temporary variable used only to carry a value out of a try block, doubled parentheses around a null check, and fully qualified UnityEngine.Rendering enum names next to ones already written short. The goal is a behaviour-neutral tidy-up: the same coverage, mesh and renderer setup, but cleaner code that is easier to maintain.

Cover sets busy, then builds the CoverSteps iterator inside a try. The catch clears busy and nearYou and rethrows. The iterator is first stored in a local and returned after the try. Returning straight from inside the try does the same thing with less code, because the catch still rethrows on failure. Calling CoverSteps only creates the iterator and does not run its body, so the guard behaves exactly as before either way. I am keeping that guard, not moving the cleanup into the iterator, since that would change when busy is reset. In CoverSteps, the check `if ((level != null))` has an extra pair of parentheses that do nothing. I am leaving the null check itself alone, because it protects against the level being destroyed during the multi-frame scan.

The skin builder already uses ShadowCastingMode without a prefix, so the namespace is probably imported already. That means IndexFormat, LightProbeUsage and ReflectionProbeUsage can lose their UnityEngine.Rendering prefix too. I still need to confirm the using directive exists and that no other type in scope shares those names. The 65000-vertex threshold for switching to 32-bit indices stays as it is. Nothing new needs tests. The existing behaviour to keep is that a throw while creating the iterator resets busy and nearYou, and that large skins still get UInt32 indices.